The frame helper's gamma lookups are named as if they produce 12-bit values, but they actually read from a 0..65535 table. The misspelled, misleading names confuse anyone reading the pixel-averaging code. I want the lookups named for 16-bit output, with every caller updated, and no change in behaviour.

Today `i8to12GammLookup` returns `iGammaTable[i8Bit]`. Its own comment admits that, despite the name, the values come from the 0..65535 table. `i12to8GammLookup` binary-searches that same table to get back an 8-bit level. So "12" and "Gamm" are both wrong, and the surrounding code carries the confusion: comments about 12-bit lookups and variables like `A12`. The fix is a pure rename, to `i8to16GammaLookup` and `i16to8GammaLookup`, plus dropping the "despite the name" apology from the comment. The table and the search logic stay as they are.

The work is updating every call site. That includes this file's `iVPFrame` fill from `colorPixel` channels, the 2x2 averaging routines and the buffer conversion. Other callers may exist and still need a look, since the project won't build until they're updated. Some nearby comments still mention 12-bit, including one that gives 4095 as the per-lookup maximum; those probably deserve a later check against the 16-bit table. A test should confirm that outputs are identical to before for all 256 inputs, and that the round trip returns the original level.